The BIFF8 (.xls) serialization needs to read and write real .xls workbook streams. That means workbook globals with fonts, number formats, extended formats and sheet entries, plus worksheet substreams whose row blocks are indexed. Today the record-type enumeration has no identifiers for several records that every .xls file contains. Because of that, the loader cannot dispatch those records to handlers and the saver cannot emit them. Round-tripping a basic workbook through .xls should work.

The BIFF8RecordType enum maps record identifiers to their [MS-XLS] numeric codes, such as FILEPASS = 0x002F, WINDOW1 = 0x003D and STYLE = 0x0293. It lacks the codes for FONT (0x0031), BOUNDSHEET (0x0085, BoundSheet8), DBCELL (0x00D7), FORMAT (0x041E), BOF (0x0809) and XFEXT (0x087D). The new Biff8RecordBase.CreateBiffRecord switch dispatches on BIFF8RecordType.BOF, BOUNDSHEET, DBCELL, FONT and FORMAT, and WorkbookSaveManagerExcel2003 writes BOF, fonts, formats, sheets and DBCELL-terminated row blocks. None of that compiles or can match incoming records without these members.

I keep the enum sorted by numeric value and insert each member in place, with the spec structure name as a trailing comment where it differs, following the existing PrintRowCol/PLV style. Adding members is the only sensible route, since raw numbers in the switch would bypass the enum that everything else keys on. The values have to match the spec exactly. A wrong code would make the loader silently skip a record or the saver write one Excel rejects, so I check each against [MS-XLS]. XFEXT probably also needs a handler, which is still to look at. A test should save a workbook with a hidden sheet, a custom font, a number format and more than 32 rows. It should then reload it and check that the names, visibility, formats and cell values survive.